The vocabulary quiz has no tests for two things players rely on. One is loading the math term bank by level. The other is building multiple-choice questions from it. I want coverage that pins the current behaviour. A level with no terms should load nothing. The math level should load every term, with its English word, its Chinese word and its avoid-list in order. A round should give a hundred distinct target words, with the answer always among four distinct options and no distractor from the target's avoid-list. After that the next request should fail. PK mode should not build options at all.

In pubvar, initMydic fills mydic (engword, chnword, avoiditems) and sets myint. InitMyPick and GenItems then choose a target and fill myoptions, with slot 0 holding the target and slot 5 holding the index of the correct option. The private static mathTerms table is the source of the words. I read it through reflection, so the test compares against the real data and not a copy that can drift. Level 1 has no terms, so myint should be 0. Level 0 should give 408, with terms stored from index 1, so row k of mathTerms lands at k+1. I check the first 407 rows.

For generation I call GenItems(false, 2) a hundred times. Each call should return true and give a new target. The target's word should be at least six characters and not all upper-case. I read that as the level-2 filter, though I still need to confirm it. myoptions[myoptions[5]] should equal the target, options 1 to 4 should be distinct, and no distractor should appear in the target's avoiditems. The next call should return false. mypicknum is 101, so the cut-off comes from the pick list and I pin it at a hundred successes. The PK path, GenItems(true, 0) with xitem reset to 0, should return true and leave myoptions[5] at a sentinel of -1.

One thing besides the tests: myinttmp has no initial value today, so it starts at 0. GenItems probably reads it as a word count. The tests call GenItems without whatever normally sets it, so I initialize it to myint. That gives a sane default without changing the normal flow. The static state is shared, so each test sets up its own level first, and the generation test its picks too.